The order entry form no longer lines up with the shared login and order definitions. It reads the operator's name and the order status values under names that the current login info and order status type do not use, so the form breaks. It should record and show the logged-in operator's real name, and mark orders as 执行中 or 发货中 the same way the rest of the application does.

When the form initialises, it fills lblOperator from Portal.gc.LoginInfo.FullName. When it builds the order model, it sets Operator the same way and sets OrderStatus to OrderStatus.Processing. If the order is dispatched straight away, it switches the status to OrderStatus.Deliver, sets DeliverDateStart and sets DeliverMan. Portal.gc.LoginInfo is now an AdminInfo, and the main window already shows the operator through LoginInfo.RealName, so the form should read that same property. The status members are probably named 执行中 and 发货中 in the status type. That fits the label, which the form already sets to "执行中".

I could add FullName, Processing and Deliver back as aliases. I won't, because that leaves two names for the same thing and the form would drift from the main window again. Renaming the references is the smaller and more consistent fix. Other forms that still use the old names probably need the same edit, and that needs a look across the project. A test should check three things. A saved order stores the logged-in operator's RealName in Operator and 执行中 as its status. An order dispatched at creation ends up 发货中 with DeliverDateStart and DeliverMan set. The operator label on a new order shows the same name as the main window's status bar.